The VAX access-control tab never receives its configuration. Nothing tells the tab whether to show, whether to enable, or which page to load. The address should come from the VAX partner in the partner list that loads after login, which is the partner named "VAX", the same way the action plans find it. If that partner has no endpoint, or the list is empty, as it is at logout, the tab should be hidden. Without this, operators have no working access-control page.

The module's initialization registers the VAX views with their regions and then merges its resource dictionary. Nothing feeds the views a configuration. I plan to subscribe to `IResourceService.ExternalPartnersStream`. On each emission I find the partner whose `Name` is "VAX", read `PartnerDevice?.EndPoint`, and publish a `VaxConfigEvent` through the event aggregator. When an endpoint exists, the event sets visible and enabled and carries an https URL built from the host and port, ending in index.html. When there is none, everything is null or false, so the tab hides. That covers a null list, an empty list at logout, a missing VAX partner, and a partner with no device or no endpoint.

The subscription has to start after `RegisterViewWithRegion`, so `VaxModuleVm` exists and is already subscribed when the stream replays its current list. That replay is probably the stream's behaviour and is worth confirming. A plain Prism event publish would be lost if no one is listening yet. I am making the method public static and returning the `IDisposable`, instead of burying it in `OnInitialized`. That way a test can drive it with a fake resource service and a fake aggregator. The module keeps the subscription for the app's lifetime anyway. Tests should check three cases. A list with a VAX partner publishes visible and enabled with the expected URL. A list without one publishes hidden with a null URL. The partner name must match "VAX" exactly. The `VaxModuleVm` side still needs checking to see that it consumes the event.